The table job tests no longer match the game. Its first launch of the day now opens a daily bonus popup that grants 15 coins. A fresh player session in these tests starts with that popup covering the table, so taps and clicks go to the wrong place and every coin balance and drop count is 15 off. The tests should play through the bonus the way a real player would: let it appear, dismiss it, then carry on. Their expected numbers should reflect the extra coins so they again check the drop, slot, popup and prize rules.

Every scenario in this test class starts a new `PlayerProcess` and plays straight away. `TableWith` runs "frames 5" and quits to create a save, then rewrites the farm data. J2 begins with "frames 5" and taps the table. J4 builds its own session the same way `TableWith` does, and its "lost" half starts another fresh process. All of them assume the table is the first thing on screen with the starting balance. Now the game opens a daily bonus on the first run of the day and credits 15 coins, so a fresh process sees a popup on top of the table and a balance 15 higher.

I will add the same opening to each fresh session: wait "seconds 1" so the popup is up, then click its close button at Canvas/DailyBouns(Clone)/Btn_Close. The object name is spelled that way in the scene, so the path has to match it. Because several tests need this step, I'll keep it in one shared string on the class, with a comment saying why it is there. I considered editing the save to mark the bonus as already claimed, the way `Farm` edits other fields. That would hide a behaviour that real players meet and would tie the tests to save details. Dismissing the popup through the Player is closer to what the suite is meant to cover.

Closing the popup does not remove the coins. They seem to be granted when the popup opens, so expected balances go up by 15 rather than staying put. J3's CoinBar becomes "97" instead of "82". In J2 the count after the first drops becomes "94" instead of "79". J2's point is to drain the balance below 50 and keep dropping until just before the first regenerated coin, so the loop has to run to 95 instead of 80, and the comment goes from 79 to 94 more drops. With those extra drops the rule in the test's comment (silver on the first and every 10th drop, a prop coin every 20th, a prize every 30th) now gives 114 normal coins, 10 silver, 129 clones in total and 4 prizes. I need to check those against the rule rather than copy them from a run. The rate popup after the loop and the need-coins tip on every second tap should still happen at the same point, because the loop still ends when the balance is spent.

J4's first half can simply use `TableWith()` with no types. That gives it the bonus handling, and it stops repeating the bootstrap by hand. Its "lost" half starts a new process, so it needs the opening step inline as well. After `TableWith` quits and the farm is rewritten, later runs in the same process probably do not show the bonus again, since it is once per day. That is probably kept in the save, and I should confirm it. If it came back, the later steps would be blocked again.

There is an edge case about timing. "seconds 1" assumes the popup is active by then. If it were slower, the click would report "no active object" and the test would drift instead of failing clearly. Also, anything else that starts a fresh player elsewhere will hit the same popup. Those places still need a look, even though this class is the only one I'm changing.

The tests should pin down that the session can get past the bonus to the table, that the bonus adds exactly 15 coins (the +15 in the shifted balances), and that the drop, silver, prize and popup rules still hold over the longer run.